The game scripts are cluttered with redundant casts, unused locals and unclear temporaries, which makes tweens and animation code harder to read. I want that noise cleaned up across the scripts, including the bird's fly-away motion, without changing any gameplay behaviour.

In `Bird`, the fly-away call builds its `iTween.MoveBy` amount as `((float)dir) * Random.Range(9, 14)` for x, with 25 for y. `Random.Range(9, 14)` is the integer overload, so it gives 9 to 13, which matches the comment. The explicit float cast on `dir` adds nothing. The product goes into a `Vector3` float parameter, and a whole-number value converts implicitly, so dropping the cast leaves the same sideways distance. This probably holds as long as `dir` is a plain numeric type; if it were an enum the code would not compile without a cast, so I should confirm its declaration.

I will not touch `Random.Range` itself. Switching to float arguments would select the inclusive float overload and produce fractional distances, which changes the behaviour. The same cleanup goes into other scripts: inlined string temporaries for `oncomplete`, dropped `(float)` casts, removed unused locals, and clearer names. A check should confirm that birds still drift 9 to 13 units along `dir`, rise 25 units, and reach `Remove`.